The GSTR1 report form's resize handler resizes and repositions the form. Setting the form's size and position from inside the handler raises the resize event again, so the handler re-enters itself before the first pass is done. The form should settle at its screen-derived size and centred position with a single pass per resize, without nested or repeated work.

Today frmGSTR1_Resize runs whenever the window isn't minimized. It sets Me.Size from the screen width (screen width minus 130 above 1024 pixels, otherwise minus 10), sizes the tab control, then sets Me.Left and Me.Top relative to frmMain. Assigning Me.Size inside the handler raises Me.Resize again, so the handler is re-entered in the middle of its own work. The doc comment says the second pass computes the same values and stops. That is probably true, but it still means nested layout work and a reliance on the values converging.

I'll add a form-level Boolean, Resizing. The handler sets it on entry and clears it at the end, and it skips the body when the flag is already set. I'd rather do this than unhook and re-hook the handler, because the handler is wired with Handles Me.Resize and a flag is the lighter change. Minimized windows are still skipped. If anything in the body throws, the flag would stay set, so a Try/Finally might be worth considering. A test should check that one user resize gives the same size and position as before, with the body running once.